The TX-based editor document class carries clutter that makes it harder to read and to trust. The storage-format constants are bare magic numbers, 5 and 3, kept in step with the FileType enum only by comments, so they can drift silently. Several getters and helpers also copy a value into a throwaway local before returning or using it, and the save path casts the same object to a byte array again and again. I want this cleaned up so that the code says what it means. Behaviour, return values and saved output must stay the same.

At present RTF_STORAGE_FORMAT is declared as 5 and TX_STORAGE_FORMAT as 3. Only trailing comments tie them to FileType.RTF and FileType.TX. If the enum values ever differ from those literals, the constants are wrong and nothing flags it. I'll define each constant as a cast of the enum member, (int)FileType.RTF and (int)FileType.TX. An enum member cast to int is a compile-time constant, so the fields can stay const and every caller keeps working. The link becomes a real one rather than a promise in a comment. If the literals already match the enum, and the comments say they do, nothing changes at runtime.

The rest is the same kind of noise. The selection-start and selection-end getters put TX.SelStart, or TX.SelStart + TX.SelLength, into iRetVal and then return it. I'll return the expressions directly. The forward and backward find branches each declare an int flags holding TXFindForward or TXFindBackward and use it once, so I'll pass the constant straight to txDocument.Find. The comparison against -1 and the early return true stay as they are.

In the save routine, TX.SaveToMemory(false) is stored in an object, and ((byte[]) txdoc) is then written out for the length check, the allocation, the loop bound and each element read. I'll cast once and hold the result as byte[]. The comment above already says the result is cast to byte[], so this matches the stated intent. One thing to keep in mind: the cast now runs before the length check instead of inside it. Either way a non-byte[] result throws, so there is no new failure mode. A null result would also throw on .Length just as before. I'm keeping the element-by-element copy rather than switching to Array.Copy or Clone, so the output and the null-for-empty behaviour stay exactly as they are.

In the word-range helper, iTmp is only a copy of iEnd and is never changed before use, so I'll use iEnd throughout. The branch on iBegin < iEnd, the guards against negative or empty spans, and the Substring arguments in both the "words after" and "words before" cases keep the same meaning. I'll check each swapped expression carefully so I don't mix up the operand order.

Related classes get the same tidy-up: HasSelectionChanged returns its comparison directly, and the area collection's GetEnumerator returns the new TxAreaEnumerator directly. No signatures change, so no callers need touching. For tests, I'd pin RTF_STORAGE_FORMAT and TX_STORAGE_FORMAT to their FileType values. I'd check selection start and end against known SelStart and SelLength settings. Find should still report hits and misses in both directions. Saving an empty document should leave documentData null, and saving a non-empty one should return identical bytes. The word-range helper should give the same substrings whether the range runs forward or backward.